The FTW start mode (MM352C_9_FTW) has no end-to-end coverage on the M2 auto-line PLC. We need to confirm that on that PLC the FTW line reads the fixture words and sees its fixture go free. A placed tray should leave the fixture waiting while the bed stays open. Once the bed closes, the fixture should run through to export with the tray's cell barcode bound from the database. Without this, a regression on the M2 path would ship unnoticed.

The test class already drives the window in a start mode against a simulated PLC server and a MariaDB instance through the shared Run helper. I want one more scenario in that style, for FTW on PLC_AutoLine_M2. The fixture's barcodes come from the database. form_pief_table maps the computer's iFactory mac number, from ComputerName.GetIFactoryComputerMacno(1), to a fixture "TRAY-9". sc_barcode_table maps that tray to "CELL-0009". I seed both tables and then expect ListBarcode[0] to carry that cell once the run finishes.

The sequence is the point of the test. First the fixture must become Free, which proves the M2 fixture words are being read at all. Then I put a tray through server.Device.Plc.PutTray(0, true) and expect WaitStart. A fixed sleep of about three seconds, still seeing WaitStart, shows the fixture does not start while the bed is open. Only after BedOpenClose(1, false) should it go on to Export. I take the lock on server.Device for each PLC mutation so the simulated PLC is not changed mid-poll. Two of the assertions pass fix.Errorr as the failure message, so a failure shows why the fixture stalled.

The fixture index 0 for the tray and bed number 1 for the bed are probably not the same numbering, one zero-based and one one-based. I still need to check that against the simulated PLC's API. The Until timeouts of 40, 20 and 60 are generous and leave room for the rest step. The other files likely need the simulated M2 PLC to support trays and beds, and FTW mode needs to be wired to it. I still need to check those parts.